The boat's forward thrust depends on frame rate. On a machine rendering at twice the frame rate, holding the up key pushes the boat harder, so it accelerates faster than it should. Thrust should come once per physics step whatever the frame rate, so acceleration is consistent on every machine.

Right now `Update` reads the vertical axis and calls `rb.AddRelativeForce` along the boat's local up axis, scaled by `speed`. `Update` runs once per rendered frame, but forces on a Rigidbody build up until the next physics step. So when frames outnumber physics steps, several thrust calls stack into one step. At double the frame rate that is twice the push. Rotation doesn't have this problem, because `rb.MoveRotation` already sits in `FixedUpdate`.

The fix is to move the thrust call next to the rotation in `FixedUpdate`, keeping the relative-force direction and its comment. I won't try to scale the force by `Time.deltaTime` in `Update`, because physics forces belong in the fixed step anyway. The max-speed clamp stays in `Update` for now. It probably deserves a look later. A test should make `Update` run twice per physics step, hold up from rest, and check that the velocity magnitude matches the single-rate value of 10.